The document-codes form is hard to read and maintain because several local variables have meaningless names. In the grid-refresh code, two shorts hold the selected warehouse number and its JK value. In the add/edit routine, two shorts hold the edited document code and the document code to clone from. The accelerator-key handler keeps its lookup result in a variable called "flag". Anyone changing the SQL or the dialog call has to trace each value back to its source. The variables should have descriptive names, and behaviour must stay exactly the same.

Today the refresh code declares two shorts, `num1` and `num2`, both set to -1. When an item is selected in `cbMagazyn`, `num1` takes the selected value, which is the warehouse number. `num2` takes the row's "JK" column, or -1 when that column is DBNull. Both values are then passed by position into `string.Format`: `num1` fills `{0}`, which the SQL compares with `NrMag` and `KD.Nr_Mag`, and `num2` fills `{2}`, which is compared with `JK`. The simpler query, used when the algorithm column is hidden, only uses `{0}` and `{1}`. With generic names, the reader has to match placeholder positions against the SQL to learn what each variable means. That is the real maintenance cost here.

`AddEdit` has the same problem. `num1` becomes the current row's `KodDok` when editing an existing record. `num2` becomes the current row's `KodDok` only in the add-with-clone case. Both go into the `F_KodyDok_Add` constructor after `this.iMagazyn`. Nothing at the call site says which argument is the document being edited and which is the clone source, so a future change could easily swap them. In the key handler, `flag` holds whether `Parametry.accelHash` contains the pressed key. It only guards an early return, but the name says nothing about that.

The fix is a straight rename. In the refresh method the names become `nrMag` and `jkMag`, matching the column names the SQL already uses. In `AddEdit` they become `kodDok` and `kodDok2Clone`, which states the role of each constructor argument. The key handler's variable becomes `isAccelerator`. I considered going further: building the SQL with parameters, pulling the JK extraction into a helper, or restructuring the clone branch, which reassigns `current` from `this.bs.Current` even though it was just set that way. Each of those changes behaviour or widens the scope beyond naming. They deserve their own review, so I'm keeping this change strictly to identifiers.

Because this is only a rename, the edge cases are ones I must make sure stay intact. The -1 defaults remain when nothing is selected in `cbMagazyn`, so the query returns no rows instead of failing, as the existing comment says. A warehouse with a NULL JK still yields -1 for the JK placeholder. In `AddEdit`, the early return when `current` is null in edit mode is unchanged. In clone mode with no current row, the clone code still stays -1. The argument order in both `string.Format` calls and in the `F_KodyDok_Add` constructor must stay exactly as it is. A rename done by hand that accidentally swaps `nrMag` and `jkMag` in the format arguments would compile cleanly and silently return wrong rows.

These are method locals, so nothing outside the method refers to them and no other file needs changes. I'll check that each old name is fully gone within its method. Otherwise a leftover `num1` or `num2` would fail to compile, which at least makes that mistake loud. The comments near the declarations describe behaviour rather than naming the variables, so they still read correctly.

For verification there is no new logic to test. Any check should pin down that the outputs are unchanged. The refresh with a selected warehouse should produce the same command text, with the warehouse number in the `NrMag` slots and JK in the `JK` slots. With no selection, both slots should be -1. A warehouse with a null JK should give -1 in the JK slots. `AddEdit` should pass the edited code in edit mode and the clone source in clone mode, in the same argument positions. Pressing an unregistered key should still leave the event unhandled.